Scripts can create a layer only by supplying a name for it, so there is no way to ask for a layer under its default name and still get the new layer back in the result. The script API needs a name-free layer creation that returns the created layer. Recorded scripts need it as well.

Today the class exposes only a Create overload that takes layerName. It creates the layer, renames it, and returns a result that refers to the created layer. A script that just wants the default name has to make up a name. I want a parameterless Create, with only an optional ICommandInfo, marked ScriptGeneratorMethodId(2) so the script generator can emit it. It builds a NewLayerCommand through NewLayerCommandInitializer and runs it via Session.Current.ExecuteCommand. It wraps CreatedLayer with Layer.Wrap and returns a NewLayerResult carrying the execute result, the layer and info. I am not making layerName optional on the existing overload, because that would blur the generator method ids.

The cast to NewLayerCommand assumes the initializer always yields that type. If ExecuteCommand fails, CreatedLayer may be null, and it still needs a check whether Wrap accepts null. A test should create a layer without a name and assert that the result's layer exists with the default name. It should also check that the returned success flag matches the execution.